The shared data service builds Magento REST paths, the category image base URL, cache keys and saved preference keys (language, notification setting) from string literals repeated across many methods. The same key, such as the current-language setting, is also spelled out separately at app startup, and product image URLs and platform checks are literal strings elsewhere. One typo or endpoint change means hunting through every copy. I want each of these values defined once and used everywhere, with the exact same requests, cache entries and stored settings as today, so users keep their cached data and saved preferences.

Right now the data service writes every endpoint as a literal. The "what's new" and "coming soon" loaders each carry a long products query, and the only differences are the category id and the page size of 20 or 10. The guest cart totals, item delete and item update calls each rebuild the "rest/V1/guest-carts/" prefix. The coupon, quote, configurable-children, payment, reorder, shipments and orders calls do the same with their own prefixes. Cache keys like "AllItems_WhatsNew", "AllItems_CommingSoon" and "AllItems_OurChoice" appear once when reading and again when writing. "NotificationStatus" and "CurrentLanguage" are each spelled out several times in the get and set methods, and "CurrentLanguage" again in app startup.

The risk is drift. If a read and a write of the same cache key ever differ, the cache silently never hits. If the startup code and SetCurrentLanguage disagree on the key, the chosen language is lost on restart. I plan to move endpoints and the category image base into ApiConstants. Cache and property keys go into a separate CacheNameConstants class, probably under the CyreTo.Constants namespace, which startup will need to import. Keeping keys apart from endpoints makes it clear which strings must never change value.

The existing code builds URLs by concatenating a prefix with a runtime value, so I keep that shape instead of moving to format templates. Guest_Cart and Users_AddCouponToCart must end with the trailing slash the literals have today. Item_GetConfigurableChildernBySku, Users_GetUserPaymentURL and AllItems_ReOrder_Endpoint likewise need to hold everything up to where the sku, quote id or entity id is appended. The two product-list endpoints will end right after "pageSize]=", and the callers append "20" and "10". That keeps the page size visible at each call site, while the category ids 38 and 43 live in the constants. The order history and current-order queries share an identical prefix up to the customer id value, so both can use AllItems_OrderHistory_Endpoint. Their differing status filter tails stay inline for now. The shipments query is handled the same way with AllItems_OrderTrack_Endpoint.

The main edge case is that every constant must be byte-for-byte the literal it replaces. A changed cache key only costs one refetch. A changed "CurrentLanguage" or "NotificationStatus" key would make existing installs forget the user's language and notification choice. An endpoint prefix missing a slash or with a stray character would break the request outright. How the string is assigned to builder.Path stays exactly as it is. The cache lifetimes of 1000 and 100 seconds are also unchanged.

Other places need the same treatment. The item-mapping helper hard-codes three product image cache bases, and the image rotator view model replaces one with another. Those should become ApiConstants.ImageUrl, ImageUrlThumnbnail and ImageUrlBig. The Replace call only keeps working if ImageUrl and ImageUrlBig match what the mapper emits. The two "Android" string comparisons become Device.Android. The pull-to-refresh delay should read a RefreshDuration value, which must stay at one second.

For tests, I would pin down the exact URL string each method produces for fixed inputs, such as a known quote id, sku, user id and entity id, and compare it against today's literals. I would also check that each cache key and property key constant equals its current string. A round trip through SetCurrentLanguage and the startup read should confirm the stored language is still picked up.